Several world test classes each carry their own copy of two setup steps. One runs the clock on to early morning. The other opens a chest's panel with Ctrl+Use and clicks an intake control. The copies are identical, so a change to either step has to be made in every file. I want each step written once in the shared test base and used by every test class, with behaviour unchanged.

In CaretakerTests, the Caretaker helper begins with three lines that take the current time modulo m_dayLengthSec and run one frame long enough to land at 0.27 of the day plus 0.1. Its private MarkIntake holds LeftControl, asserts that chest.Interact succeeds, releases the key, then clicks "$hf_chest_intake_all", with a short frame after each step. CookTests, InventoryTests, ForageHuntTests and the shared Worker in WorldTest repeat the same morning arithmetic, and all but InventoryTests repeat the same Ctrl+Use sequence. I'll put RunToMorning and a MarkIntake(chest, control) on WorldTest. The control label is a parameter because Worker clicks "— " + label while the caretaker and cook tests click the localized intake-all text.

The local MarkIntake(Container) stays as a one-argument overload. It calls the base version and then presses Escape, which the caretaker tests probably rely on to close the panel. The overloads differ in arity, so there is no clash. The morning run keeps the single-frame jump with the same formula, so timing stays as it was. The existing tests remain the check: they should pass with identical role and intake ZDO values.